The game state change trigger ignores its "require from-state" setting. When it fires in the wrong state, it still switches state and unequips the player, and only skips its follow-up actions. It should do nothing at all unless the game is in the configured from-state.

Right now OnTrigger first calls GameSession.GoToPreviousState or GoToState(m_NewState). If m_UnequipEquipment is set, it then calls CmdUnequipAll. Only after both does it check m_RequireFromState against GameSession.SimulationState. That check has two problems. The state change and the unequip happen no matter what. And because SimulationState is read after the change, the check compares the new state rather than the state the trigger fired in. The fix is to move the from-state check to the very top of OnTrigger and return early. Then a trigger in another state changes nothing, and the comparison uses the pre-change state. I could instead capture the old state in a local and keep the rest in place, but that would still leave the state change and unequip running in the wrong state.

The test should turn on m_RequireFromState with Gameplay as the from-state, set the current state to FrontEnd, and call OnTrigger. It should assert that no state request was raised and m_PostTriggered did not fire. Then it should switch to Gameplay, trigger again, and check the NIS request. The test also has to restore the previous game state in its cleanup. The class summary should be updated to mention the from-state.